The data access helper's ExecuteScalar and ExecuteNonQuery overloads that take parameter names and values create a database command and never dispose of it. Command objects and their resources then pile up until garbage collection. Each call should release its command as soon as it finishes.

In the ExecuteScalar and ExecuteNonQuery overloads that take paramNames and paramValues, PrepareCommand builds a DbCommand. The method runs it and returns the result, but never calls Dispose. DbCommand is disposable, and many providers keep native or parameter resources attached to it. Under load these linger until finalization. I'm wrapping the command in a using block so it is disposed even when execution throws. A try/finally would work too, but using is shorter and reads the same way. Returning from inside the using still disposes the command after the result is captured. The scalar result and the affected-row count are plain values, so nothing escapes that depends on the live command.

I need to check what PrepareCommand does with the connection. Disposing the command should not close a connection or transaction that the class manages. That is probably fine, but I should confirm it. Any method that returns a DataReader must not get this treatment, since the reader needs its command to stay alive. A test should pin down that repeated calls still return correct values and that an exception still propagates.